Across the project's scripts, the enemy script ENEMY_2 included, components are fetched in an old, wordy style. The code passes a Type object to GetComponent and then casts the result by hand, for example ((TouchGUI)Player.GetComponent(typeof(TouchGUI))).StatusArea. This is hard to read and buries the game logic under casts. A wrong cast only fails at runtime. I want every such lookup written in Unity's generic GetComponent form. Behaviour must stay exactly the same. Readers should see plainly which component each line touches, and the compiler should check the types.

Right now ENEMY_2 reaches into other objects through the non-generic GetComponent(typeof(X)), then casts the returned Component to X. I count the pattern all over. It appears in Start, where the NavMeshAgent is cached. It appears in the frame logic, which reads TouchGUI's Dead, ZoneTrigger and StatusArea off Player. It appears in the door-opening branch and in both trigger callbacks, which set Open_Door's open and PressButtonEnemy. KillPlayer uses it too, reading and setting Dead, reading GAMEPLAY's PlayTimer, and calling Language's MenuLanguage. None of this is wrong in effect. The style is just noisy, and a mismatched cast would only fail when it runs.

The fix is mechanical. I swap each typeof-plus-cast expression for GetComponent<X>() on the same object, keeping the same member access. The generic overload returns the same component instance that the cast form yields when the component is present. When it is missing, the cast form gives null and the generic form gives null too. So the member access that follows behaves the same either way. The conditions I touch are guarded only by the same comparisons they had before. Examples are the StatusArea checks against string.Empty, "hiddenCloset" and "hiddenBed", and the distance checks against seeDistance and seeDistanceGhost. I must not alter any comparison, operator or ordering while rewriting. The multi-line condition in the ghost branch keeps its line breaks. The only change is which call produces the TouchGUI.

The code itself suggests a tempting alternative: cache TouchGUI, Open_Door and the others in fields, much as nav is cached in Start. That would cut repeated lookups, and one line fetches TouchGUI twice in one expression. I am not doing that here. Caching changes when the lookup happens. Open_Door is fetched from whichever collider or Door object is current, so a single cached field would be wrong for it. Player is also set inactive in KillPlayer, and caching could subtly change ordering assumptions there. Keeping each call in place means the change is purely a syntax swap with no change in behaviour, which is much easier to review. Caching can be a later, separate step.

There are a few edge cases to keep in mind. In the trigger callbacks, other is a Collider. GetComponent<Open_Door>() on a Collider searches its GameObject, same as before. The door branch may match on the name "navMeshObs" rather than the tag "Door". If such an object lacks Open_Door, both forms throw the same NullReferenceException on member access, so nothing new breaks. In KillPlayer, the Dead flag guard has to remain the first thing checked so that the UI switch still happens only once. The PlayerPrefs arithmetic around playTime stays as it is.

The same rewrite has to happen elsewhere so the project is consistent. BedHide's TouchGUI, FootStep and CharacterController lookups need it. So do CAM_Anim's zone checks, ZoneTrigger's Zone writes and notOpen's OpenZone writes, plus the remaining scripts that still use the typeof form. Each is the same one-for-one swap. I should search the whole project for the typeof-cast GetComponent pattern so none are left behind.

Since behaviour should not change, a test should pin down outcomes rather than syntax. An enemy should switch to Follow when the player is within range, has an empty StatusArea, and shares its ZoneTrigger. It should stop following when StatusArea becomes "hiddenCloset" or "hiddenBed". Entering a door trigger should set Open_Door.open. KillPlayer should set Dead exactly once and still write DEAD and TIME to PlayerPrefs. A clean compile with no casts left is the other check.